This form's designer code still qualifies the custom textbox's enum settings with the old ChekadTextbox name. The textbox library the project now uses lives under the fensaro namespace, and other forms are already being moved from FensaroTextbox to fensaro. Until this file is updated it will not compile against that library, and the Windows Forms designer cannot open it. Every textbox should keep the same required-mode and input-type settings it has today, written in terms the current library accepts, so the form builds, opens in the designer and behaves as before.

Right now every custom textbox in this form's InitializeComponent sets two properties with enum values qualified by ChekadTextbox: NoeEjbariAll, which takes NumericPorsant or TextAll, and TypeAll, which takes Number, PDate or TextFaAdadFreeSpace. This covers the ZPSH, ZPBH, ZPS, ZPB and ZTD fields, the date fields DateAs, DateTa and TDateTaTa, the hidden id fields TId and TIdDP, and a few others such as Sharh, TName, TSharh and TDarsadTa. Everything else on these controls is plain DevComponents or System.Drawing setup and does not depend on the textbox library: Location, MaxLength, Size, TabIndex, WatermarkBehavior and the KeyPress, KeyDown and TextChanged wiring.

The build breaks because the textbox types now resolve under fensaro. The sibling forms that change along with this one swap FensaroTextbox.TextboxX_fensaroAll, FensaroTextbox.NoeEjbariAll and FensaroTextbox.TypeAll for the fensaro equivalents. This file uses a third prefix, ChekadTextbox, so it needs the same move to fensaro. I'm going with fully qualified fensaro names instead of adding a using directive. The designer regenerates this file and writes fully qualified names, and a hand-added using would either be dropped or leave the file inconsistent with its siblings.

The one change that is more than a prefix swap is the numeric input type. The old code says TypeAll.Number, and the current library probably spells that member number in lowercase. C# is case-sensitive, so Number would not resolve, and every TypeAll.Number assignment has to become fensaro.TypeAll.number. The other members I rely on keep their spelling: NumericPorsant, TextAll, PDate and TextFaAdadFreeSpace. I still need to confirm that each of them exists in the fensaro enums, because the other forms only show Required, NotRequired and Text being used.

I'm keeping each control's current pairing of values exactly as it is, including ones that look odd. DateAs is NumericPorsant while DateTa is TextAll, and Sharh and TSharh are text fields typed as number. Changing those would change what input the fields accept, and the point of this work is only to make the existing configuration compile against the library it now targets. If any of those pairings turn out to be wrong, that is a separate decision.

Beyond the enum assignments, this file's field declarations and the new ...() calls that create these textboxes probably still name the old library type too. Those need a look so the whole file refers to fensaro.TextboxX_fensaroAll consistently. The project reference to the textbox assembly also has to point at the fensaro build. Any code-behind that compares TypeAll or NoeEjbariAll against ChekadTextbox or FensaroTextbox values would fail to compile in the same way. That includes the handlers wired here, such as TId_TextChanged, TIdDP_TextChanged and the KeyPress handlers, so I'll search the project for the old prefixes as well.

There's little logic here to unit test, so the first check is that the project builds with no unresolved ChekadTextbox or FensaroTextbox references anywhere. After that, opening the form in the designer should show it without errors. A quick runtime check should confirm that the percentage fields still accept only numeric input, the date fields still take Persian dates, and the hidden TId and TIdDP fields still fire their TextChanged handlers.